The example program shows settings, the log, the local database and printing, but not the caller-ID box the main client uses. Users who want to try the box from a console cannot see how it is opened, how incoming numbers arrive or how it is closed. The example should cover this, stay optional behind a local setting, and also print the receipt only when a local printer is set up.

Today Main runs straight through. After it queries the user and prints the manager's name, it always builds and prints a receipt on the "localprinter" printer, whether or not one is configured. I am moving the receipt into its own PrintReceipt method. Main then calls it only when Printer.GetPrinterData("local") is not null, so a machine without a printer still gets through the example. The caller-ID part sits behind Settings.GetLocalSettings("useLaiDianTong", "0") == "1", so it is off unless someone opts in. ldtBand defaults to "海风" and only shows up in the message.

The LaiDianTong code used to reach through Com.Dalvedex.Service, via Common.DesktopInterop and JavaScriptInterop. It now calls DesktopInterop directly, and numbers go out through DesktopInterop.LoadUrl. A console app has no browser, so I subscribe to DesktopInterop.OnLoadUrl and write each URL to the console. That makes each InsertPhoneCallRecord call visible. I keep the box open until Enter, then call CloseLaiDianTongDevice so the watcher stops cleanly. Two things still need a look. The device code calls BeginInvoke on DesktopInterop.FormInstance, so I need to check what happens in a console with no form. The CID.txt handle is now closed after the file is created. A test should confirm that a number ends up as a "javascript:InsertPhoneCallRecord('…')" URL through OnLoadUrl.